The matching code in Ball and LevelManager uses misspelled, hard-to-read names: "Neighbought", "Neibought", and a cleanup method named after its backing field, Cleanm_arrayListCellTempOrgine. These make the code harder to search and understand. I want them renamed to clear English names with the same behaviour: after a ball sticks, same-colour groups of three or more still clear and detached balls still drop.

Once a ball has a row and column that are both non-zero, Ball asks LevelManager to flood-fill the same-colour group from its cell. If the count is at least 3, it plays the destroy sound, destroys the match and cleans the temporary list. Otherwise it plays the stick sound. It then cleans the list, calls clearAllBallAlone, and cleans the list again. The logic is fine. The problem is only naming: GetListAllBallNeighbought, getCountListNeibought, getListCellNeighbought, the field m_arrayListCellTempOrgine, and a cleanup method that carries the field's name with its "m_" prefix.

This is a pure rename, so I keep the call order and the repeated cleanups exactly as they are. In LevelManager I rename the field to m_listCellTemp, the cleanup method to CleanListCellTemp, and the three neighbour methods to Neighbours spellings. I also update the summary comment that names the field. Since these are public methods, any other callers, such as clearAllBallAlone and perhaps other scripts, need a look so nothing breaks at compile time. A test should confirm that a group of three clears while a group of two only sticks, and that balls left unattached still drop.